The job processing scheduler decides which work to queue from a request's start stage by comparing it against bare numbers such as 10, 20, 25, 26, 30, 40 and 50. These numbers duplicate the pipeline's stage numbering without saying which stage each one means. If the pipeline's stages are ever renumbered or added to, the scheduler will quietly queue the wrong work or reject valid start stages. I want the scheduler's stage checks tied to the pipeline's own stage definitions, with today's behaviour unchanged.

Today the scheduler rejects any start stage above 50. It derives needsCutList, needsGlass and needsOperable from the thresholds 30, 40 and 50. ElevationWorkForStage maps stages at or below 10, 20, 25 and 26 to Full, FromCutList, FromGlass and FromOperable, and returns null past that. Each literal encodes a pipeline stage, but nothing in the code links it to that stage. Someone changing stage numbers in JobProcessingPipeline would have no hint that these checks must change too.

The fix is to use the stage constants JobProcessingPipeline already exposes: PIPELINE_STAGE_METADATA, PIPELINE_STAGE_CUTLIST_GENERATION, PIPELINE_STAGE_GLASSLIST_GENERATION, PIPELINE_STAGE_OPERABLEWINDOWLIST_GENERATION, PIPELINE_STAGE_OPTIMIZATION, PIPELINE_STAGE_LABOR and PIPELINE_STAGE_MARKUP. I prefer this to adding private constants inside the scheduler, because that would just make a second copy that can drift. The pairing is not always obvious: the cut-list flag keys off optimization and the glass flag keys off labor. So before switching I need to confirm that each constant holds exactly the literal it replaces, probably 10, 20, 25, 26, 30, 40 and 50. The comparisons stay inclusive, so the results only stay the same if those values match.

The nearby comments still quote raw numbers: "up to 50", StartAtStage 50 becoming 51 and being rejected, and 20 becoming 21 and mapping to FromGlass. They stay correct only while the constants keep those values, so I may reword them. Tests should pin the boundaries. At each threshold and one above it, ElevationWorkForStage must return the expected PendingWork or null, and the three needs flags must flip at the same stages. A start stage one past markup must still throw ArgumentException, and markup itself must be accepted.